The boost purchase check uses cryptic member names: `item.ewr` for the item key, and `icl()` for the character's item bag. Readers can't tell what it compares or where it looks. Rename these to descriptive names throughout, keeping the refusal behaviour for "b_015" exactly as it is.

Today `BoostItemAction` compares `itm.item.ewr` against "b_015". It asks `World.GetCharacter().icl().ayi(...)` whether the character already holds that boost, and it also checks `MerchantHandler.IsExistBoost_epic` for an epic boost. If either is true, it shows dialog 242 and returns `PurchaseResult.boost_type`. The logic is fine. The problem is only naming: `ewr` is the item key and `icl()` returns the `Inventory` bag.

I'm switching to `item.key` and `GetItemBag()`, the names the rest of the code base is moving to. `BoostItemCheckAction`, `ItemBagAction`, `GUIAlchemyCauldHandler` and others get the same treatment, so the boost code stays consistent. `ayi` stays as it is for now, since its meaning is unclear.

The condition, the dialog number and the return value must not change. A test should cover three cases for "b_015": the boost is already held, an epic boost exists, and neither applies. In the first two cases it should get `boost_type`. In the third it should get the normal path.